In the loaded-level test scene, the shotgun cannot be fired end to end the way a player would. The guns are created without the player's animator, a shoot effect or the crosshair. The equipment page has no character holding the equipped weapon. Every test has to hand-wire these pieces itself. The save state is also not kept cleanly per weapon.

Loading a level should give working guns. When the player aims the equipped shotgun at a guard and fires, the guard should lose the shotgun's damage and exactly one shell should be spent. That shot should be recorded in the shotgun's own saved counters, leaving the 9 mm gun's untouched, and the weapon counter on the HUD should show the shotgun's remaining ammo.

The level fixture creates GO_GunM9 and GO_Shotgun early, before the player exists. It only sets inventoryDisplay and GO_Weapons on them. So anim and shootEffect_GO stay unset, and the crosshair is assigned by hand in PlayerControlTests and ThrowableTests. The equipment page carries CharacterEquipmentCheck and InventoryDisplay but no Character. A test therefore has no ArmorSlot to put the shotgun item into, and the gun probably looks there for what is equipped. On the saving side, GunM9's virtual SaveAmmo writes all five counters at every call site, and they are the gun fields of inventoryContentForSave. That is more than any single site means to record, and a shotgun shot should leave gunTotalBullets alone.

I'll move the gun creation after the player components exist, so each gun gets player.GetComponent<Animator>() and its own ShootEffect child. I'll also add a Character to the equipment page. The crosshair belongs with the HUD, so LevelScene.Hud should look up both guns and assign its CrosshairGUI. The manual assignments in the two test files can then go. I still need to check that Hud runs after the guns exist in InLevel; otherwise GameObject.Find returns null.

For saving, I'd rather expose virtual ref accessors for each counter (actual clips, clips, bullets left, total bullets, used bullets) than keep one catch-all method. Each site then writes only what it changes, and Shotgun can redirect them to its own fields. The shell-consuming loop should also record the remaining stack as actual clips.

A test should pin down the shotgun path in the loaded level. Give the shotgun two shells, aim it at the guard's body and fire once. The guard's health should drop by exactly damage. shotgunBulletsLeft and shotgunTotalBullets should each drop by one, gunTotalBullets should stay 0, and the HUD counter text should match.